The document create mode is compared against bare magic strings ("1", "2", "3", "plain_doc", "rpt_is_tpl", "rpt_build_tpl", "rpt_fill_tpl") scattered across the Word and Excel add-ins. One typo silently breaks the mail-merge or template behaviour. Each mode should have one shared, named definition that every add-in uses. Behaviour must stay exactly the same.

Right now this mail-merge code checks `Page.CustomData.createMode == "2"` to decide whether the merge goes into a user-chosen new document. In that case it switches the mode to "3" and writes the dictionary back. Later it calls `createMailMergeFields` only for "1" and "2". The same literals appear in the custom-data defaults, the ribbon visibility switch, the mode label, the fetch-mode choice and the Excel add-in. Nothing ties them together, so a misspelt value just falls into a default branch. I want these values defined once, in a shared `OfficeCustomData` class in the `NordeVan` namespace, which this file has to import.

The `case` labels need the definitions to be constants, not static readonly fields. Otherwise the switches won't compile. An enum would be neater, but `createMode` is a string stored in the document's custom data, so the raw values must stay byte-for-byte identical to keep existing documents working. Every use site has to move at once, in both DrataRen and EldeDex. A test should check that each constant keeps its old literal, and that mode "2" still ends up as "3" with the merge fields created.